Tests of the job's products screen reach it with a shortcut that starts the screen directly. The real route a user takes is not exercised: the Start list, the job, the summary, the summary's floating menu and its products button. The summary's menu also has no coverage of its own. It should start closed, open to show the products and stats buttons, and close again. After the user leaves the summary with the menu open and comes back, the menu should be closed again. Tests should walk the real route and pin down this menu behaviour.

Today `OpenProducts` bypasses the interface. It takes `DbSynchro.SyncObject`, checks whether any non-deleted `MobileStorage` exists, and picks `TowaryDodaneStorage` or `Towarydodane` from that. It then starts the chosen activity through `Host.Invoke` with a `ZlecenieID` extra and waits until `Host.Top` has that type. So the product tests never tap anything on Start, `Zlecenie` or `Podsumowanie`. A broken `podsumowanieButton`, `fabMenu` or `fabTowar` would go unnoticed. The helper also copies the app's own choice between the two product screens, so that logic is checked against itself rather than against what the button does.

I want `OpenProducts` to go the way a user does. First I need a way to find the job on Start. The `screen` dump seems to list rows as lines starting with "row N:", followed by each view's id and text. I'll scan the lines, remember the last row number, and return it when a `zlecenieSymbol` line contains "ZL/" plus the job number and a slash. The trailing slash stops job 1 from matching job 12. If nothing matches, it returns -1, and the caller waits until the row appears, because the list probably loads asynchronously. Then it taps `calendarView` at that row, waits for `Zlecenie`, taps `podsumowanieButton` and waits for `Podsumowanie`. I'll keep that as `OpenSummary` and return the screen dump so tests can assert on the summary's first state. `OpenProducts` builds on it with "tap fabMenu" and "tap fabTowar". It then accepts either product screen, so the test no longer reads the storage table to guess which one the app opens.

To check the menu I need to know whether a floating button shows. The dump seems to name the view id followed by "FloatingActionButton", with "(gone)" added when hidden. A button counts as shown when the first form appears and the gone form does not. This only tells visible from gone. If the app hides these buttons some other way, the check would need a second look.

The new test covers the full cycle. On opening, `fabTowar` is hidden. One tap on `fabMenu` shows both `fabTowar` and `fabStaty`. Tapping `fabTowar` reaches `TowaryDodaneStorage`, so the fixture probably has storages. Backing out twice returns to `Zlecenie` with the summary's menu left open. Opening the summary again must show `fabTowar` hidden, proving the menu does not carry stale state. A tap must open it, and a second tap must hide both buttons again.

No app code changes alongside this, so if the app already behaves this way the test only pins the behaviour down. The existing product tests keep their assertions and only change how they arrive, so they also cover the menu's wiring.